The subtotal row on each drainage sheet and the final grand-total row come out wrong in the generated spreadsheet. The formulas in those rows are written with a leading equals sign, and the Open XML formula element does not expect one. Excel then shows errors or fails to open the file. Both rows should hold plain SUM formulas so the totals work.

The subtotal loop in FinishSheet builds row 56 by passing "=SUM(col4:col55)" to InsertCellFormula. The grand-total code in AddTotalsRow starts its string with "=SUM(", then appends one "Drainage_n!col4:col55, " part for each earlier sheet. In SpreadsheetML, the CellFormula text is the bare expression. The "=" is only something the Excel UI shows. Keeping it gives a formula that Excel treats as invalid. The clean fix is to drop the "=" where each string is built. I will not strip it later inside InsertCellFormula, which other callers may also use. Nothing else about the ranges changes: rows 4 to 55, starting at F for subtotals and at G for totals.

The test should build a worksheet in memory. It needs to call AddBlankRows, FinishSheet and AddTotalsRow through the existing reflection Call helper, on a second-sheet layout where H is the remarks column and I the stop column. It should then read back the exact formula text: G56 should be "SUM(G4:G55)", and G57 should be "SUM(Drainage_1!G4:G55, G4:G55)". That checks both the missing "=" and the cross-sheet prefix. In the same pass, the empty catch blocks around the writers are changed to rethrow, so exceptions thrown while writing stop being hidden.